The export page's code is harder to read than it should be. It has an empty region block and an unclear temporary name, nemnemtmp, plus a second variable that only copies it. The sibling report pages are getting the same cleanup. I want readable names and no dead clutter, with no change in behaviour.

Today the handler in pPageExim builds "../Temp/" plus tmppath into nemnemtmp. It copies that into JsOpenTmp without changing it, redirects to nemnemtmp, and then registers JsOpenTmp as the PopupReport client script block. Near the usings there is also a #region/#endregion pair with nothing inside it. None of this does anything beyond the single URL string. The odd name and the alias only make a reader wonder whether the two values are supposed to differ.

I'll drop the empty region, rename the string to fileUrl, and pass it straight to both Response.Redirect and RegisterClientScriptBlock. That matches the fileUrl naming I'm using in pPageReport1, where JsOpenTmp stays because it really is a different window.open string. Keeping the same values keeps behaviour identical. The redirect followed by registering a URL as script is questionable, but that is a separate fix and I'm not touching it here. There is nothing new to test. A build and a click through the export path confirming it redirects as before is enough.